In SimpleFx's fade-out handling, the local that holds how far the audio fade has progressed is named `value2`. That name says nothing about what it holds, so the volume ramp is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

While `_fadingOut` is set and `_audioSource` exists, each update adds `Time.deltaTime` to `_timeAccu` and multiplies the total by `_fadeOutTimeInv` to get a 0-to-1 progress value. Once that value reaches 1f (the check is >=), the volume goes back to `_baseVolume` and the source is stopped. Below 1f, the volume is `_baseVolume` scaled by one minus the value. The variable is called `value2`, which hides that it is the fraction of the fade-out elapsed. I'm renaming it `fadeOutRatio`, since it is time multiplied by an inverse duration. I'm not extracting a helper or rewriting it as a lerp, because a plain rename is all that is needed.

The name is local to this block. Only the comparison and the volume expression use it, so nothing else has to change. Arithmetic, threshold and ordering stay the same, so the volume curve and stop timing are identical. If fade-out tests exist, they should still pass unchanged: volume falls off linearly, and the source is restored to base volume and stopped once the ratio hits 1.